The 2D and 3D point types (GSOPoint2d, GSOPoint3d) lack several basic operations and have loosely defined comparison rules. Callers cannot round, floor or ceiling a point per axis, or shift a point in place. It is also unclear how close two points must be to count as equal, and whether an "empty" point is different from the origin. Please add these operations with predictable rounding (halves go to the even neighbour), define equality and zero checks so X/Y are compared more strictly than Z, and keep an empty point distinct from a zeroed default value.

The tests in this file already exercise Environment.MaxEqualZeroPrecision and reset it to DefaultMaxEqualZeroPrecision afterwards, so the points probably lean on that shared precision. What needs a look is whether every axis uses it the same way. The behaviour I want is asymmetric. A point whose only offset is 5E-11 in Z should equal GSOPoint3d.Zero and report IsZero. The same 5E-11 in X must make the points unequal, and even 1E-15 in X must keep IsZero false. Planar coordinates are where snapping and matching happen, so they get the tight check. Z is often noisy elevation data and can use the looser tolerance.

For rounding, per-axis static Round, Floor and Ceiling match the style of Math. Round must use the default banker's rounding: 2.5 goes to 2, 3.5 goes to 4 and 0.5 goes to 0. I won't use away-from-zero, because callers would then see results differ from plain Math.Round. Floor and Ceiling need negative-value checks, because -1.5 floors to -2 and ceils to -1, and -2.5 floors to -3 and ceils to -2. Offset mutates the point in place. These are structs, so the call only sticks on a local variable, and the tests use locals for that reason.

Equality needs defensive overrides. A 2D point compared with a 3D point is not equal even when both are at the origin, and Equals(null) returns false rather than throwing. The == and != operators must agree with Equals. If the tolerance-based equality changes, GetHashCode needs a look, since near-equal values cannot all hash the same.

Empty has to be a sentinel value that is neither zero nor the default struct. GSOPoint2d.Empty.IsZero() is false and default(GSOPoint2d).IsEmpty() is false. That means Empty cannot be all zeros. It needs some marker value, and IsEmpty should test for exactly that marker. The tests should pin down the halves in rounding, the negative floor and ceiling cases, the per-axis tolerance split, cross-type and null Equals, and the fact that Empty and zero stay separate.